The reservations calendar offers no way to filter by instructor, because there is no list of a branch's employees for that dropdown. Staff should be able to choose an instructor from a name-sorted list of the active employees of the current gym and branch.

In this reservations code-behind, there is already a static helper that builds the class dropdown as DropDownInfoEntityString items sorted by Description, with the class code as text. There is also the GetEvens web method, which already takes a cdProfesional argument. Nothing supplies the employee options for that argument, so I need a matching helper for employees. It takes cdgimnasio and intsucursal. EmpleadosBll.GetEmployeesUserList already returns a branch's employees, and I assume it returns only active ones; I should confirm that rather than query the data context directly as the class helper does. Reusing the BLL keeps the employee rules in one place.

Each item gets emp_nombre plus emp_primer_apellido, trimmed so a missing surname leaves no trailing space. The value is cdempleado as a string, so the calendar can pass it back as cdProfesional. If either name part is null, concatenation treats it as empty text rather than throwing an exception. Items are ordered by Description, as the class list is. A test should check the sort order, the trimmed names, and that the values match the employee codes. The page markup and its script probably need a look so the new dropdown is populated from this list.